The commodity rule tests pin the shared Linker's server time to a fixed 2030 date and leave it there after they finish. Any test that runs later sees a stale server clock. The tests should restore a current server time once they are done.

Right now CommodityRuleTests calls Linker.Linker.Instance.SetServerTime(Server) in its constructor, with Server fixed at 1 June 2030, 12:00. Linker is a singleton that the "Linker" collection shares. Nothing ever resets its server time, so once these tests run, the singleton keeps reporting 2030. Other tests in the collection that read the server time would then depend on run order. xUnit builds a new instance for each test and calls Dispose after each one when the class implements IDisposable. Making the class IDisposable and resetting the time in Dispose is the simplest teardown that fits the existing constructor setup.

I reset to DateTime.Now rather than capturing and restoring an earlier value. I'm not sure the Linker exposes a getter for the server time, and a current time is probably what other code expects anyway. The [Collection("Linker")] attribute already keeps these tests from running in parallel with others that share the singleton, so reset timing is not an issue. A check worth having is that a test run after this class sees a server time near now, not 2030.